The job status code still lives under the old CALTANOR namespaces, while the rest of the report centre is moving to CMI. Also, the report generator and console refer to stages as LoadReport, Execute, Render, Disseminate, Finished and Failed, but Stage has no such values. Callers need these names to compile, and a failure that happened at no known stage has no value to record it.

Right now Stage only has the upper-case values: NOT_STARTED, READING, GENERATING_RESULTS, RENDERING, DISSEMINATING, SUCCEEDED, and one *_FAILED value for each running stage. The generator and the console use a different set of names, so code that writes Stage.Render or Stage.Finished does not compile. Renaming the existing members would break everything that already uses them. Serialised status files may also hold those values. So I add the new names as aliases that share the existing numbers: None, LoadReport, Execute, Render, Disseminate, Finished. Both spellings then mean the same value. The one genuinely new member is Failed, for a failure at no known stage.

Failed has no explicit value, so it takes the next number after SUCCEEDED. I need to check that this number does not match an existing member. The namespace also moves from CALTANOR to CMI, together with the using directives in the files that depend on it. The tests should pin down three things. First, an Indicator round-trip through its directory. Second, FailedAtStage mapping each running stage to its failure, returning Failed for Failed, and throwing for Finished. Third, that Failed and Finished both count as complete.